When the wizard control is set up before it is placed on a form, closing that form skips the unsaved-changes/cancel prompt. The prompt should fire no matter when the control is hosted. Separately, reloading the final page should stop wiping everything on that page.

Today the setup code subscribes to ParentForm.FormClosing only if ParentForm is already non-null at that moment. If the control is created and initialised before it gets a parent, the subscription never happens, and closing the form bypasses ParentForm_FormClosing entirely. The fix is a deferred hook: when there is no parent form yet, listen for HandleCreated. In that handler I check ParentForm again. If it is still null I return and stay subscribed, so a later handle creation can retry. Once the parent exists, I unsubscribe and then attach FormClosing, so the prompt is attached only once even if the handle is recreated. The sibling wizard control has the same gap and needs the same treatment.

On the end page, the load path calls PageEnd.Controls.Clear(), which discards every child and not just the old viewer. The goal is only to avoid stacking a second result viewer, so removing resultViewer alone is the narrower choice. A test should host the control late, close the form, and confirm the prompt appears exactly once.